The grid overlay's enum member names don't say what they do. The alignment values (TopBottom, BottomTop, Incremental, Vertical, CenterCrossing) hide where the grid starts. TopBottom and BottomTop both lay columns from the right edge. Incremental starts at the lower-left corner. The z-order values also mention a picture shape, but they really mean "under or over the shapes". The names should describe the actual anchor corner and layering, so callers can pick the right option without reading the line-building code. This should match the direction-style naming being adopted for anchors, flips and directions elsewhere.

The grid overlay switches on `_data.Align` twice. Once for horizontal lines (y positions) and once for vertical lines (x positions). The mapping is:
- TopBottom builds rows from the top and columns from the right.
- BottomTop builds rows from the bottom and columns from the right.
- Incremental builds rows from the bottom and columns from the left.
- Vertical builds both from the center.
- CenterCrossing uses the center-crossing builders for both.

So each value is really a starting corner or centering mode, and its name describes none of that. "Vertical" is especially misleading, since it centers in both axes. `HasGridUnderneathShapes` and `HasGridOverShapes` compare against UnderneathPictureShape and OverPictureShape, even though the properties speak of shapes in general.

I'm renaming the members rather than adding comments or wrapper helpers. The comments already exist and still leave the names confusing. The new alignment names read as the anchor position: RightTop, RightBottom, LeftBottom, Center and CenterOnCrossing. The z-order names become UnderneathShapes and OverShapes. This follows the same scheme the rest of the codebase is moving to, such as AnchorPosition.LeftTop and EightWayDirection.RightTop. The behaviour of every case stays identical; only the labels change.

Other things have to change alongside this:
- The enum declarations themselves.
- Every other reference, such as UI pickers, settings and any serialization of the grid data.
- Persistence needs a real look. If the values are stored by name, existing documents would stop loading. If they are stored as integers, the member order must stay the same.
- The comments inside the switches still mention TopBottom, BottomTop and Incremental. They should be reworded to the new names so they don't point at members that no longer exist.

A test should pin the mapping down for each alignment value:
- RightTop produces rows starting at the top edge and columns at the right edge.
- RightBottom starts rows at the bottom and columns at the right.
- LeftBottom starts at the lower-left corner.
- Center and CenterOnCrossing are symmetric about the box center.

The test should also check both z-order properties. Each is true only for its own value, and both are false whenever HasGrid is off. Finally, a document saved before the rename should round-trip with the same grid settings.